The input type is named differently across the UI: mouse/keyboard, mouse, gamepad, touchscreen, each spelled its own way. The reconciliation prompt should follow the same two schemes as the rest of the game. Pointer/touch input shows no highlighted choice. Console input, meaning keyboard or gamepad, always highlights one of the two choices.

Right now `UpdateView` in `ReconciliationPrompt` sets `selectionIndex` to -1 when the input type equals `eInputSystemType.kMouseKeyboard`. Otherwise it clamps the index to 0..1. That enum name matches nothing else. Other views test `InputSystemType.Mouse`, `Gamepad`, `TOUCH`, `KEYBOARD_MOUSE`, `TouchScreen` and `Touchscreen`. I am replacing all of these with one `InputSystemType` that has two values. `Console` reads gamepads and the keyboard through Rewired. `Touch` covers taps and pointer clicks. The prompt then needs only one comparison, against `InputSystemType.Touch`.

I considered keeping a separate mouse/keyboard value, but I dropped it. The keyboard goes through the same button path as gamepads, so it belongs with `Console`. A desktop user who only uses the mouse now gets a visible highlight, because `Console` is probably their default. That trade-off seems acceptable.

The title menus, the save-slot selector, `SkillUI`, `TouchKitBridge` and the `Bootstrap` defaults all switch over at the same time.

A test should check two things. Under `Touch` the index stays -1. Under `Console`, an index of -1 or 5 clamps to 0 or 1.